Sound calls across the game name their channel in many different ways, such as a defence-specific constant, two enum values, and various other sound-type names, even though playSound and playDefenceEffect only know two channels, 1 for bgm and 2 for effect. This makes calls hard to read and easy to get wrong. Every call should name its channel through one shared, self-explanatory set of channel names.

Right now this defence base class plays "use_rainofarrow", "collapse" and the boss "fireball" through SoundManager.INTERDEFECT. That constant is just 2, the effect channel. SoundManager also declares a DefenceEffect enum, whose EFF_A and EFF_B are 1 and 2, and a Ch class holding only UI = 2. Other places pass ESFX.Click, SoundSystem.KIND.SE, SOUND_TYPE.BUTTON, SoundType.SE, SOUND.EFFECT or Constants.SOUND_CHANNEL_EFFECT. I still need to check whether each of those resolves to the effect channel. The comment that documents the channels is partly in Korean. I'll make Ch the single source by adding BGM = 1 beside UI = 2, and drop DefenceEffect and INTERDEFECT. I won't keep them as aliases, because that would leave two names for the same channel.

Because the old names are removed, every caller must move over, or the build breaks. In this file, all three calls become Ch.UI. That keeps the value 2, so nothing changes at runtime. DefenceMain's "title" moves from EFF_A to Ch.BGM, keeping its value of 1. A compile that finds no remaining INTERDEFECT or DefenceEffect references is the main check. A test could also pin Ch.BGM to 1 and Ch.UI to 2.